The detector purge tool in the LC test toolkit misbehaves in several small ways. Running the pump check again can wrongly report too many pumps, because a pump found by an earlier check still counts. On machines with a comma decimal separator, the FLOW command sent to the pump is malformed. After an error event, the tool status does not show an error. A pending pump-on state can survive the end of a purge. A long purge can push the progress bar past its maximum. All of these should behave correctly and consistently.

GetPumpStatus sets m_currentStatus to NoPumpAvailable and then walks Instrument.Modules looking for a pump. It never clears m_activePump, though, and its own comment says a pump from an earlier call still counts toward the too-many-pumps check. So a second call on the same instrument probably finds the same pump "again" and reports too many pumps. Clearing m_activePump to null next to the status reset means each call only counts the pumps it actually finds. That is better than special-casing the check for a pump that is already known.

The flow command is built with flow.ToString(), which uses the current culture. On a German or French Windows, 0.7 becomes "0,7", and the same happens in the µL branch after the value is scaled by 1000, where fractions are still possible. The instrument command syntax needs a dot, so both places should format with InvariantCulture. Formatting in two places means both have to change. CheckFlowValue still compares against the scaled value, and I'm leaving that alone.

In the error branch of the event handler, the exception is logged and stored in m_activeError, and UpdateUI is called, but m_currentStatus stays as it was. The UI can therefore look normal after an error. Setting the status to ErrorOccured before UpdateUI fixes this. In the purge-end path, controls are re-enabled, the init timeout timer is stopped and the counter is reset, but m_pendingPumpOnEvent is not cleared. A leftover pending flag could affect the next purge, so I reset it to 0 there along with the other state.

timerPurgeProgress_Tick increments the progress bar's Value with no bound. A ProgressBar throws when Value goes above Maximum, so a purge that runs longer than expected would crash the tick handler. I only increment while Value is below Maximum and keep the existing reset-to-0 on stop. Tests should cover: two GetPumpStatus calls with a single pump do not report too many; the FLOW string under a comma-decimal culture, in both the mL and µL branches; status after an error event; and the progress bar holding at Maximum.